The Python debug session's path mapper no longer matches its base class, because the base mapping methods now take a variable manager instead of a path variable resolver. The Python overrides for host and deploy paths need to follow so the session builds again and .py path mapping keeps working.

Inside PythonDebugSession there is a path mapper, built with the script directory, that overrides ToHostPath and ToDeployPath. Both handle paths ending in ".py" specially and hand everything else to the base implementation. The deploy override compares with CurrentCultureIgnoreCase, but the host override uses a plain EndsWith. Both still declare their variables parameter as PathVariableResolver. The base signatures have probably moved to VariableManager, so these overrides no longer match anything, and the fallback calls pass the wrong type.

The fix is to change the parameter type in both overrides to VariableManager and leave the bodies alone. The variables object is only forwarded to the base calls, so nothing else depends on the old type. Adding a wrapper or keeping the old type would just leave an override that matches no base method. Other overrides of these methods elsewhere probably need the same edit, and that still needs a check. A test should confirm that .py paths still map into the script directory and that other paths still go to the base mapping unchanged.